The troop icon panels in the GUI read rarity, attack type and element from several separate data shapes, such as info.status. They should all read these from the single shared per-troop master data. Badges then stay consistent across screens and survive that old data going away.

Right now this panel gets a TroopsInformation from ShareTroopsDB.Instance.GetTroopsInfoByNo(troopsNo). It fills spriteRarity, spriteAttackType and spriteElement from info.status.rarity, info.status.attack_type and info.status.element. Other views do the same job through other paths: party_data, masterInfo, Unit and information. The badges are meant to show the same three master attributes everywhere, so I am moving this panel to info.PLVMaster.Rarity, AttackType and ElementType. That matches how the sibling views are being updated. I keep the null check on info and the else branch exactly as they are.

I need to confirm that PLVMaster is always filled in on a TroopsInformation returned from the DB. Otherwise a non-null info could still fail at this line. I also need to check that the value types still fit GetUnitRarityNumber, GetAttackType and GetElementType. A test should pin down that a known troopsNo yields the same three sprite names as before, and that an unknown troopsNo still takes the else path.